The code-behind for the prepay Modify page is cluttered. It has a field that nothing reads, and btnSave_Click and GetData each build a dictionary from Panel2 that they never use. It makes redundant conversions, such as calling ToString on values that are already strings, ToList on results that are already lists, and ToList followed by ToArray. Some names are confusing, including a detail list named like a header list and a query-string piece with a misspelled name. I want the file tidied so it is easier to read and maintain, with no change in what the page does.

The page works, but the class carries dead and noisy code. The private field _tsbPrePayDTO is declared at the top of the class and, as far as I can tell, never read. The page prefers the tmpLS_* list fields and GetData's return value. btnSave_Click and GetData both create a Dictionary named tmpDI and fill it from Panel2.GetControlsValue, and then only work from tmpDIM, which comes from FormView1. Before I drop those lines I need to confirm that nothing further down either method reads tmpDI. The compiler will catch that if I am wrong. I also need a quick look at GetControlsValue to be sure it only reads control values and has no side effect the page depends on. I expect it is a pure read.

The conversions are the next thing. RdbCPayKind.SelectedValue and ddlApplyDtlData.SelectedValue are strings already, so Temp.ToString() and SelectedValue.ToString() do nothing. The same goes for ArrayData[0].ToString() after a Split and Split('=')[1].ToString(). MnuMode.Where(...).ToList().ToArray() builds a list only to throw it away, so ToArray on the query is enough. shareFunction01.DataToEntity.ToList<PrePayModify01DTO>(...) is followed by another .ToList(). I should check that this helper returns a List<PrePayModify01DTO>, or something the PrePayModify01DTO property accepts, and that it builds a fresh list each call. If it does, the second copy is pointless. ConverInt wraps its return in extra parentheses, and the error handlers write DBConver.ToErrorMsg((ex).Message). Both can lose the parentheses. In the dropdown text helper, the rvalue temporary can be folded into a direct return.

Some names mislead the reader. In the save path, _tmpPrePayDTO holds tsbPrePayDtlDTO rows, so I will call it _tmpPrePayDtlDTO to match its element type and its twin tmpLS_tsbPrePayDtlDTO. I have to rename it in three places: the declaration, the Add inside the loop, and the later foreach. In the delete path, _PayVisaData is a PrePay.DAT.PrePay01 instance, so _PrePay01 describes it better. QeuryString_MnuModeType is misspelled and long. ModeVar is shorter and says it holds the "mod=..." fragment. All of these are locals, so renaming them cannot affect other files.

I am deliberately not rewriting larger patterns, such as the repeated long Where predicates with & instead of && or the duplicated RdbCPayKind branches in GetData and the add handler. Merging or restructuring those would be a behavioural refactor that needs its own review. The goal here is only to remove noise without changing logic. The same restraint applies to edge cases. MnuModeType[0] still throws if no segment contains "mod". FindByValue(...).Text still fails on an unknown value. Behaviour in those cases stays as it is today, and changing it belongs to a separate task.

The risks are small. Dropping the field is only safe if the markup and any partial-class pieces do not reference it, so I will search the project for _tsbPrePayDTO. String.Equals on Temp behaves the same as before. A null SelectedValue would have thrown on ToString before and now goes to Equals or ConverInt directly. For the dropdowns that case probably does not happen, and ConverInt takes an object, so nothing gets worse.

To verify, the project must build cleanly, which proves every renamed reference resolves and that no removed tmpDI or field was still in use. After that, a manual pass over the page should cover loading with a "mod=" menu mode, saving a new prepay with detail rows under both UseTriggerCopy settings, and adding, modifying and deleting a detail line. In each flow, the grid contents, the totals and the alert messages should come out exactly as they do now.